A set read from a project can be read but not changed. Callers who want to edit one value have to build a whole new dictionary themselves, and there is no way to see a set's past edits from the set itself. Users want to change a set's values in place, save it back, and read its history.

Today SetItem's indexer only reads. It returns the value, or an empty string when the key is missing. Values is init-only, so nobody outside object creation can change a value. ItemStore builds these items when it reads them, and it already keeps history by set id. The item itself carries no link to the project it came from. I want the indexer to have a setter that changes only this copy. It will replace Values with a fresh case-insensitive dictionary holding the new key, and turn a null into an empty string. That means Values needs a plain set rather than init. I rebuild the dictionary instead of mutating it because Values is typed as IReadOnlyDictionary and may be shared with other copies made by with-expressions.

For history, I add an internal Project property and set it when ItemStore reads a set. History() then asks a new ItemStore for this Id, and returns an empty list when Project is null. ItemStore also needs an Update that takes a kind and name, merges the values, treats a "name" key as a rename, and saves with "Edited". The tests should check three things. Setting a value leaves the store unchanged until Update runs. Lookups ignore case after an edit. History is empty for a set built by hand, and newest first for one read from a project.